The generated interop wrappers put each native call's result into a temporary variable and then return it on the next line. Across many property getters and clone methods this adds noise. The getters should return the native result directly, with the same behaviour, so they are easier to read and maintain.

Today, getters such as RotationAngle and DistanceFromCorner call the native DialogConfiguration_get… functions and store the result in a local retVal, which is returned on the next line. The same pattern repeats across the wrapper classes: Point3D coordinates, Point2DGroup's GroupType, the DrawingData getters, and the Catalog/Catalogs clone methods. The local does no work. It only lengthens each accessor and obscures that the getter is a thin pass-through to native code.

I will return the call expression directly. Inlining everywhere keeps the style the same across files. Where retVal is tested against IntPtr.Zero before wrapping, as in the Ppc and IndexList getters, the local has to stay, because it is used twice. Only the final wrapper construction can be returned inline there. Setters keep their current form. Behaviour should not change, so the existing tests should pass unchanged. A round-trip test that sets and then gets each property, including the double.MinValue default of DistanceFromCorner, would confirm this.